Signature checking reports "Ok" for any XML whose signature is mathematically correct, even when the signer's certificate does not chain to a trusted authority. With several signatures, only the last one decides the result. A document signed with an arbitrary, untrusted certificate should be reported as failing.

Today `SignOk` calls `signedXml.CheckSignature(xcert, true)`, which checks only the signature value against the key in `xcert` and never validates the certificate. So a document signed with any self-made certificate passes. `lRet` is also overwritten for each signature node, so an earlier bad signature can be masked by a later good one. I will pass `false` so that the certificate chain is verified as well. I will also stop at the first signature that does not validate, which makes that failure final.

`cNs` defaulted to null. It probably needs to be the XML-DSig namespace for the signature lookup to work, so I default it to `SignedXml.XmlDsigNamespaceUrl`. A test should sign `dek.xml` with an untrusted certificate, such as the PekaoBank stub pfx, and expect "Fail". It should also confirm that our own signed outputs still come back "Ok".